Files written by our UTF-32 export carry the little-endian UTF-32 byte order mark. Encoding detection reports them as UTF-16 (Unicode), so they decode as garbage. Detection should recognize that mark as UTF-32 so these exports read back correctly.

The detection routine checks the leading bytes in a fixed order. After the UTF-8 and big-endian UTF-16 checks, it tests FF FE and returns Encoding.Unicode. The little-endian UTF-32 mark is FF FE 00 00, so it matches that check first and never reaches the later UTF-32 test. That later test compares 00 00 FE FF, a big-endian mark, even though Encoding.UTF32 is little-endian. So our own exports are read as UTF-16.

I'll add a check for FF FE 00 00 returning Encoding.UTF32 ahead of the FF FE check. Reordering alone would not help, because the existing UTF-32 test looks for the wrong bytes. I'm leaving the big-endian comparison alone and trimming its comment. That branch still returns a little-endian encoding, so it probably deserves its own look later. The new check reads buffer[2] and buffer[3], so I need to confirm the buffer always holds four bytes. There is an edge case: a UTF-16 LE file whose first character is U+0000 starts FF FE 00 00 too. That is rare, and treating it as UTF-32 is the usual convention. Tests should cover an FF FE 00 00 prefix detected as UTF32, plain FF FE still detected as Unicode, and a round trip of a UTF-32 export.